A line with G43.1 and a Z word, such as "G43.1 Z5", sets the dynamic tool length correctly but also moves the machine in Z, because that Z is read again later as a move. The Z should only set the tool length, and the other words on the line should still be handled normally.

In Process_G43_49, the G43.1 branch looks for the first Z word on the line. It passes that word's value to ms.SetDynamicToolLengthCompensation and then sets i = j. That hides the Z from the rest of this loop. But the word is still in g_code_commands, so a later pass probably finds it and treats it as a Z target. Setting i = j also skips every word between the G43.1 and the Z, such as an X, which was probably never meant to happen.

I will remove the Z word from g_code_commands instead of moving i forward. The Z is then gone for every later reader, and the words between the G43.1 and the Z are still read. This only holds if j starts after i. I still need to check where the search loop begins, because removing a word before i would shift i. Returning i unchanged lets the outer loop go on from the G43.1. The doc comment should say the word is removed. A test should check two things. First, "G43.1 Z5" sets the dynamic length and gives no Z motion. Second, on a line like "G43.1 X10 Z5" the X is still applied.